The recharge (add-money) page of the VIP module cannot call two server methods it needs. The server's VipAddMoneyBillService exposes QueryVipCard taking a card number and a bill date, and GetVipDetail taking only a card code. The client proxy only offers GetVipDetail with an extra bill type id, and it has no QueryVipCard that takes a card number and date. The page needs matching proxy calls, both blocking and callback-based where needed, so that it can look up a card and load its details while recharging.

The proxy class in CarpaServer.QP.Nvip.Proxy wraps each server method with base.Invoke. Each call builds a HashObject whose keys are the server parameter names. Right now GetVipDetail exists only in the two-argument form (vipcardcode, billStypeid), in both a callback overload and a blocking overload. The recharge page calls the server's own forms, QueryVipCard(vipCardNo, billDate) and the single-argument GetVipDetail(vipcardcode). Nothing in the proxy matches those forms, so the page cannot reach them with the right keys.

I'll add proxy methods that mirror those server signatures exactly. QueryVipCard gets a blocking overload that returns IHashObject. GetVipDetail gets a one-argument form in both callback and blocking variants. I add overloads rather than passing a null billStypeid to the existing method, because the server matches each call to a method by its parameter keys. An extra "billStypeid" key would point at a different server method, or at least a different one than the page means. The existing comment in this class warns that key casing differs per method ("vipCardId" vs "vipcardId"). So I keep the keys exactly as "vipCardNo", "billDate" and "vipcardcode". C# overloading by parameter types keeps the old two-argument GetVipDetail callers unchanged.

Elsewhere, VipAddMoneyBillAction and a related client file need a MulAtypeUtils alias, which is probably for the surrounding recharge work. I still need to check that the server's parameter names match casing exactly. A test should call each new proxy method and confirm the request carries exactly the expected keys, and that the two-argument GetVipDetail still sends both keys.